In the expense (despesa) registration form, the read-only control-number field does not show the expense's own control number. It shows another value from the record. Users need to see the correct identifier of the current expense, especially when a tab holds several expenses.

In the designer code, iControleDESTextEdit is bound through bsDespesa to the property "iControlePRT", the prestador's control number, instead of "iControleDES". So every expense for the same prestador shows the same number in that field, and the displayed value never identifies the current expense. The field is disabled and CausesValidation is false, so the binding only displays a value. Pointing it at "iControleDES" fixes the display. The binding mode, OnPropertyChanged, stays the same.

Related work belongs with this. The orthosis/prosthesis form's iControleOTPTextEdit has no binding at all and needs one to "iControleOTP". The master form's cancel path needs its position reset before the list is reloaded, because under Mono a second record in the tab can leave the CurrencyManager past the end. A test should save two expenses in one tab and check that the text box shows the newest iControleDES. It should then check that Alterar followed by Cancelar keeps that record current, and that Incluir yields iControleDES 0.